The test setup for the report designer tests builds a parameter set from only some plug-ins. The stock management plug-in's parameters are never declared. Tests that touch code reading stock options therefore run without those settings. The test user's parameters should include that plug-in's declarations, as they would in a real install.

Right now the fixture creates a ParamsSet. It asks norroZo.PluginParametrage and ManagedReports.PluginInfos to fill it, and declares ParamTailleDecimal by hand. It then builds Parametre.CurrentUser.Params with MetierParametre.CreateFromMagasinProfil. Any parameter declared by the stock management plug-in (ralrifen_GestionStock) is missing from the set. Analyses or reports that read those options probably get no value or fail the lookup. That is the gap.

The code itself offers two approaches. One is to add each needed parameter by hand with AddParam, as is done for ParamTailleDecimal. The other is to call the plug-in's own SetParamsList, as the other two plug-ins do. I'll call ralrifen_GestionStock.PluginParametres().SetParamsList(set) before the manual declaration. That way the test keeps in step with what the plug-in really declares instead of a hand-copied subset.

Some things I still need to check:
- The test project has to reference that assembly.
- The plug-in must not also declare ParamTailleDecimal, because that would collide with the manual AddParam.

A test should confirm that a stock option resolves for the current user.